Every page builds its Firebase client from its own hard-coded database address. Some are placeholder project URLs and some are different databases, so parts of the app talk to the wrong backend or none. The app should reach one configurable database address everywhere, not one baked into each page.

In this file, both the profile-update handler and DeletePerson create a FirebaseClient with a literal address before querying the "Users" child and matching on item.Object.id. That literal differs from the ones in other pages. Some pages still carry "your-project-id" style placeholders, so the same Users node is being read from several different databases. The cause is just duplication: nothing centralises the address. I'm pointing these two spots at App.firebaseUrl. App now reads the FIREBASE_URL environment variable and falls back to a default address.

I prefer a single static field on App over a shared client instance. Each call site already constructs its own client. Swapping only the constructor argument keeps the query code untouched, so the risk stays low. Every other page gets the same edit, including the Droid messages lookup and the Issues and Logger writes, and that still needs a look to confirm none are missed. A test should check that, with FIREBASE_URL unset, the client targets the fallback address, and that setting it redirects every page.